In the zoom-to-selection command (ViewSelect), the filter selection opened from button11 can grab the wrong linked model. When an unloaded link whose name contains the same title appears before the loaded one, it should use the loaded link, as CopyP and BOQForm already do. Today it probably fails or throws there, so users with old unloaded copies of a link cannot zoom to filtered elements.

The existing theory checks that the filter-select dialog picks the loaded "Annex" link, not the unloaded "Annex old" that comes first with the same title in its name. It covers CopyP (button1) and BOQForm (button2). It runs a full sequence: add walls and doors, run again, remove doors. Then it asserts nothing "threw". ViewSelect's filter path, reached through button11, probably still resolves the link with a first-match on title. That lands on the unloaded entry, which has no loaded document. I intend to give it the same loaded-link choice the other commands use rather than a separate variant, so all three behave alike.

I add ViewSelect as a third InlineData row so the same scenario pins it down. Zooming to a selection probably needs element locations. So the Annex wall and door in the shared test data get a point of [0, 0, 0]. Without it, ViewSelect could throw for an unrelated reason and hide what the test is meant to check. The CopyP and BOQForm rows should ignore the extra field, but I still need to confirm they pass with it. The test data loader may also need to read point, which I should look at.